The generic promise interface and its implementation expose two groups of methods whose names are unclear: IBJOBKOHHOD, with three overloads that chain a callback, and PGPAELNFNHM, a single-callback chaining method. Their names say nothing about what they do. The non-generic promise has the same two names, plus GNIMFPLPLFN for resolving. Every call site that uses them is hard to read and easy to misuse. These members should have descriptive names that say what they do. Their behaviour must stay exactly as it is, and every caller across the project should use the new names.

In the generic promise class, each of the three IBJOBKOHHOD overloads forwards to Then. The parameterless-action version wraps the action as "_ => onResolved()", the Action<T> version passes the callback straight through, and the two-callback version passes both handlers through. PGPAELNFNHM is an expression-bodied forward to Then, the same as OnResolved, OnComplete and OnFinished beside it. Nothing is broken functionally. The problem is only that the names say nothing. A reader of code like "component.Drop().IBJOBKOHHOD(...)" has to open the promise class to learn that it is plain chaining.

I'll rename IBJOBKOHHOD to AndThen and PGPAELNFNHM to WhenResolved. Those names fit the existing Then/OnResolved vocabulary and describe what the methods do. I could delete the methods and point callers at Then or OnResolved directly, since the bodies are trivial forwards. But the overload on a parameterless Action in the generic promise has no direct Then equivalent that callers could use, and a rename keeps the change mechanical and low-risk. The renames must happen on the interface and the class at once, or the class stops implementing the interface. The non-generic promise gets the same two renames, with its GNIMFPLPLFN becoming Fulfill, so the two families stay parallel.

Every call site has to follow. That includes the drop-light chains, the pickup activation and the ability routines that fulfil a promise when a boolean flag is true. Any files not yet updated still need a search for the old names. Overload resolution needs some care: AndThen with a lambda "b => ..." must still bind to the Action<T> overload and not the parameterless Action one, as it did before. A test should check that each renamed method still runs its callback after resolution, that the rejection handler is still forwarded, and that Fulfill resolves the non-generic promise.